Three things about people are broken. When adding a mobile credential file fails, the error escapes before the operation is properly wound up, so later operations can be left in a bad state. Undo after a failed save leaves the person's rejected values and error marks in place: an invalid e-mail stays invalid instead of reverting. Creating a person with a given name but an empty surname is accepted. Each failure should be reported cleanly, Undo should fully restore the person, and a missing surname should be refused.

In the mobile credential import, the method keeps failures in `ex` so it can raise them only after the base class operation on the user has ended. Two paths do not follow this. The InvalidDataException handler throws an ArgumentException directly. The branch where the file has no new credentials also throws directly. Both probably bypass the EndBaseClassOperation call that the method runs before rethrowing `ex`. I'll have both paths assign the ArgumentException to `ex` instead, keeping the same messages and parameter name, so they follow the same route as every other failure. Code that runs between those assignments and the final rethrow still needs a look, to make sure it checks `ex` before acting on half-read credentials.

In Undo, `ClearErrors` runs after `_person.RejectChanges()` and the wrapper resynchronisation. A property that still holds an error does not take the restored value, so the rejected e-mail survives the rollback. Now that the base class raises each property other than lists and indexers by name on rejection rather than only an empty name, the wrappers react at once. I'll clear the errors first, then roll back, so each Synchronize reads the restored value and nothing blocks it. A related credential fix lets Synchronize cope with a refused, non-numeric PIN instead of failing in Integer.Parse.

CreatePerson tests `givenName` twice, so an empty surname passes. I'll make the second test check `surname`.

The tests should pin down three things: CreatePerson("Grace", "") throws an ArgumentException; after a refused e-mail and Undo, Email is back to null and HasErrors is false; and the saved person's LastUpdate matches the stored row.